On first run the language selection screen never opens. Loading the language applies a default, and that also saves a language preference, so the game behaves as if the player had already chosen. A fresh install should still offer the first-run language picker.

LoadLanguagePreferences reads PlayerPrefsLanguageKey, falls back to LanguageDataList[0].Key, and calls SetLanguage. SetLanguage always saves the preference, even when the language does not change. After the very first load, the PlayerPrefs entry exists even though the player never chose anything. Code that checks whether a preference exists, probably through HasLanguagePreference, then skips the first-run language screen. I still need to check where that screen gets triggered.

I want to keep SetLanguage saving every time, because the new picker calls SetLanguage by index and relies on that save. So I record HasLanguagePreference() before loading, apply the default, and call ClearLanguagePrefs when no preference existed. The default language still loads and the event still fires. I also update the SetLanguage doc comment to match. A test should start from empty PlayerPrefs, load, and assert that the language is the first entry and that no preference is stored. It should also check that an existing preference is kept.